Tennis bots misbehave in several ways. A bot that is rolling before any ball has been targeted (for example in MatchPoint before a serve) ends up ending its roll with a null target, which produces errors. After getting up from a roll or death, bots paired with another bot still re-target as if they played alone. The side offset used when positioning near a ball is mirrored instead of being a true quarter turn. The closest-player lookup can return a farther player. A kick release keeps running the aiming code. Bots should stand up, pair and aim correctly without errors.

The roll handling is the visible failure. In both tick paths, after RollingHandler, the bot calls prematureEndRoll(targetBall) whenever the target type is None and the player is Rolling. The existing comment already admits that targetBall stays null until some ball is targeted, and says this is exactly when the call happens. So a bot that rolls before any ball exists passes null into prematureEndRoll, which reads it. I will require targetBall to be non-null in both places rather than teaching prematureEndRoll to cope with null. With no ball to compare against, there is nothing to end the roll early for, so the bot should simply keep rolling.

In the kick state handling, once the bot releases it sets wanderDuration, resets currentKickState to None and sets timeSinceLastKickForRoll, but then falls through into the code that adds time back to the kick cooldown on every aiming tick. That aiming bookkeeping should not run on the release tick. Leaving the block with a break fixes it. I still need to confirm which enclosing switch or loop that break exits, so I know it skips only the aiming part.

The perpendicular used for the positioning offset is built as (-z, y, -x) from the normalized direction to the hole. That flips both horizontal signs, which mirrors the direction rather than rotating it. (z, y, -x) is the actual quarter turn clockwise. The y component is carried over unchanged, so the length is still 1 even when the direction has a vertical part. So that caveat in the comment does not hold.

The closest-player search takes the first grounded other player but leaves minDistance at 1000. Any later player then only has to be under 1000 away to replace it, so the result depends on list order. Setting minDistance to that first player's distance makes the later strict comparison meaningful. When the state goes to Walking after Dying, Rolling or shouldStandUp, the bot always called SetNewTargetTennis. I will branch on botAlone and call SetNewTargetTennisDuo when the bot is paired. That matches the comment's intent and keeps paired bots from fighting over the same ball right after standing up.

A test should drive MatchPoint with bots in both pairings: two bots together and one alone next to the scripted player. It must run with no balls, force the Attack strategy, remove the start delay and put each bot into Rolling. Then it ticks once and checks three things: targetBall is still null, the roll input stays held, and the level logs no errors. The geometry, kick-release and closest-player fixes are harder to observe from a single tick. They probably deserve focused checks later.